The server handler for the "turn block into air" network message accepts any coordinates a client sends. It replaces whatever block is there with air, with no check at all. So a modified client can delete blocks anywhere, even in claimed land or far out of reach. The removal should only happen in the intended case. The player must be holding rusty dust, and the target must be a lit basic torch or free loose stones in the base game. The player must be allowed to build there, and the block must be within picking range.

Right now the handler builds a BlockPos from the message's X/Y/Z, reads the block there, and calls SetBlock(0, …) and MarkBlockDirty. Nothing ties this to the player's state. The client-side item logic probably decides when to send the message, but the server just trusts it. The fix belongs here, before the SetBlock call, so that a client which skips its own logic cannot get around it. The same handler logic exists in the other message handler, and it needs the same guard.

I'll add one early return covering several things. The active hand slot's collectible must be an ItemRustyDustRM, and I use null-propagation because the slot can be empty. The block code domain must be "game", with its path matching "torch-basic-lit-" or both "loosestones-" and "-free". The claims system must grant BuildOrBreak for this player at that position. Last, the distance from the player's eye position (ServerPos plus LocalEyePos) to the block's unit cuboid must not exceed the player's PickingRange. Using the cuboid rather than the block center avoids rejecting legitimate edge-of-range clicks. A test should confirm that each failing condition leaves the block untouched, and that the valid case still removes it.